The fields in the cutscene audio crossfade script are named `a1`, `a2` and `text_loaded`. These names say nothing about their roles, and `text_loaded` is wrong outright, because the flag tracks whether the music fade has finished, not anything about text. Rename them so a reader can follow the fade logic without tracing it. Runtime behaviour must not change.

When the trigger fires, `OnTriggerEnter` takes the existing AudioSource on `audioSource` as `a1`. It adds a second AudioSource as `a2`, set to loop the cutscene clip and start at volume 0. Each `Update` while the cutscene runs and `text_loaded` is false, `a1` drops by 0.005 and `a2` rises by 0.005. Once `a2.volume` reaches 1, `text_loaded` is set and `a1` is destroyed. The logic is fine, but the names hide it: `a1` is the outgoing source, `a2` the incoming one, and `text_loaded` has nothing to do with text. It probably survives from code this script was copied from. I'll rename them to `oldSource`, `newSource` and `fadeDone`.

This is a pure rename. The step size, the `>= 1` threshold, the `Destroy` call and the early return in `OnTriggerEnter` all stay as they are. I'm not touching the public fields. Renaming those would probably drop values already set on them in the Inspector, whereas these three are private, so nothing serialized is affected. The same naming cleanup is going into the animation script's loop locals alongside this. To check it, trigger the cutscene once and confirm the old track fades out, the new one reaches full volume and loops, and the original source is removed.